The disease dictionary screen breaks in three ways. When the disease tree is built, a disease whose category has no matching top-level node either crashes the screen or ends up under the previous category. Selecting a disease crashes if the formula data has not been loaded. Saving with a non-numeric display order throws an unhandled exception instead of telling the user what is wrong. I want the tree to build without crashing and without misplacing diseases, selection to work with or without formula data, and a bad display order to show a clear message and stop the save.

In the tree-building loop, the category branch runs only when m_objVOArr[i].m_strCategoryID differs from strCategoryId. It scans trvDisease.Nodes for the matching category node and then adds tn1 to tnfather. The comment above it says that categories A, A, B should search the top nodes twice, not three times. That only holds if strCategoryId is updated when the category changes, and I don't see that happening in this branch, so it probably searches on every row. Worse, tnfather is never cleared. If the first category has no matching node, tnfather is still null and Nodes.Add throws. If a later category has no node, the disease is silently attached to the previous category's node. My fix is to record the new id and reset tnfather to null as soon as the category changes. I then add the node only when a parent was found, so a disease with no category node is left out of the tree rather than misfiled. I prefer that to creating a category node on the fly, because category nodes carry their id in ToolTipText and are set up elsewhere.

When a disease is selected, m_dtvFormula gets a RowFilter and a Sort and then has its Count read. If the formula view was never loaded, that throws. I'll apply the filter and sort only when the view exists, and guard the Count check the same way, so the formula fields are simply not filled in that case. The quote doubling done by m_strEscapeQuote stays as it is.

On save, Int32.Parse on txtDisporder throws on empty or non-numeric text. I'll switch to TryParse, show "请输入正确的显示排序" in an error MessageBox owned by the viewer, and return before the VO is built further. A test should cover categories A, A, B where B has no node. It should also cover a first category with no node, selection with a null formula view, and saving with display order text such as "abc" to confirm nothing is saved.